The hard-currency sync in PlayerData tracks its progress with bare integers 0, 1 and 2. SyncHC, HandleSyncError, SyncDone and the local-load routine all compare against and assign these numbers, so a reader has to work out that 0 means "nothing pending", 1 means "spent amount sent" and 2 means "earned amount sent". This makes the retry and fallback logic hard to review and easy to break. The sync states should have readable names used everywhere they appear, with no change to how syncing behaves. Other files in the project are getting the same clean-up of their magic numbers.

The static currentSync starts at 0 and is reset to 0 after local deltas load. SyncHC pushes earnedHC to Tapjoy through AwardTapPoints and sets the state to 2 when earnedHC is positive and the state is not already 2. Otherwise, when spentHC is positive and the state is not 1, it clears earnedHC, saves, calls SpendTapPoints and sets the state to 1. Otherwise, if the state is not 0, it clears both deltas, saves and returns to 0. HandleSyncError moves 1 to 2 and 2 to 0. SyncDone checks for 0. All of this is correct but only readable once you decode what each number stands for.

I will name the three states after their meaning: an idle/OK state, a spent-sent state and an earned-sent state. Each literal gets replaced by its name, including the field initialiser and the reset after loading. HandleSyncError switches on currentSync, and C# case labels must be compile-time constants, so these need to be const int fields rather than static readonly. That rules out static readonly fields, but not an enum. The field stays an int, and a const keeps the switch valid with the smallest change to the field and the public API. The constants need to be declared in this class with the values 0, 1 and 2 so that behaviour is exactly preserved.

Nothing else in the class should change. The branch conditions, the order of the Tapjoy calls, the hardCurrency arithmetic and SyncDone's meaning all stay the same. The other files getting the same treatment are the leaderboard message bytes and the tutorial phase handling. A test should pin down the state machine. Starting from OK with positive earned and spent deltas, successive SyncHC calls should go earned, then spent, then OK. HandleSyncError should map spent to earned and earned to OK, and SyncDone should be true only in the OK state.